Callers of the view-model execution and navigation helpers have to pass option arguments that no longer mean anything or have been renamed, such as showLoading, useShadowAnimation, animate and push. These call sites need to match the simplified helper signatures so the project builds and the intent stays readable.

This command wraps its work in ExecuteAsync with showLoading: false and useShadowAnimation: false. Inside, it navigates to ConditionViewModel with animate: true and push: true, both for the sandbox model and for the condition model. The helpers these calls rely on are being reshaped. The shadow option becomes showShadowAnimation, and the loading, animate and push options go away. Calls that still use the old named arguments will no longer compile. Other view models are being brought in line the same way.

Here I keep the behaviour that was asked for, so I pass showShadowAnimation: false. I call NavigateToAsync with just the navigation model. I'm assuming the defaults are now animated, pushed navigation, but I need to check that in the navigation service rather than trust it. The overlay flag is what to test. This command should run with no shadow overlay and should still reach ConditionViewModel on both branches, with the right SelectedBatchId.